The shared export view model no longer builds against the current platform and dialog APIs. The platform enum it checks now uses different member names, the dialog service's message call no longer takes a close-icon option, and the HOBO info-icon property it notifies about has to be named through the viewer view model. Please bring this file in line so the app compiles again. Android should still get the generic success text, desktop should still share without a prompt, and the empty-file and contact-support error dialogs should still appear with the same text.

This view model branches on _platformInfo.CurrentPlatform in several places. For CSV and XLSX exports it swaps in the generic AppResources.MessageExportSuccessful on Android. When building the share path, it uses the file's own location on the WinUI desktop target when the file sits outside the root folder and no folder is given. In ShareExportFileAsync it sends the Windows and macOS desktop targets down a branch that posts the share to the main thread with no prompt, and Android down a branch that shows one Share button. Every one of those checks names Platform.Android, Platform.WinUI or Platform.macOS, and the enum no longer has those members. Its members are now droid, UWP and Mac. Other view models are being moved the same way, from MacOS to Mac and from Windows to UWP. I'll map each check one-for-one: Android becomes droid, WinUI becomes UWP, and macOS becomes Mac. The lowercase droid is unusual, and it is unclear why it is spelled that way, but it is the member the enum offers, so I use it as it is and leave the explanatory comments alone.

The two error dialogs in the HOBO export path pass closeIcon: false to DialogService.ShowMessage. The service's ShowMessage now ends with textAlignment and isHyperlink and has no closeIcon parameter, so those calls cannot compile. I'll drop that argument and keep the title, message, empty description, OK button, null button action and centered alignment. There is one thing to check. With the option gone, the presence of a close icon is up to the dialog itself, and I haven't confirmed it leaves the icon off. The new two-argument ShowMessage overload would also fit these calls, but I'll keep the full call so alignment stays explicit and the change stays small.

The IsHoboFileOpened setter raises OnPropertyChanged(nameof(ShouldShowHOBOInfoIcon)). That name no longer resolves from the base class. The property probably lives on HOBOFileViewerViewModel, which derives from this one. Qualifying it as nameof(HOBOFileViewerViewModel.ShouldShowHOBOInfoIcon) still yields the plain string "ShouldShowHOBOInfoIcon". Bindings on the derived viewer keep receiving the same notification, and no hard-coded string can drift from the property. I'll also add the NordeTor.UI.Helpers using, which the viewer view model is picking up as well. It is probably needed for a helper that now lives there, and I'll confirm that once the build runs.

I'm not moving the notification into the derived class. Doing that would need an override hook on IsHoboFileOpened, which is more than this fix calls for. I'm also not touching the flow of ShareExportFileAsync or the Android-versus-other-mobile button logic. Only the enum names change, so each platform should take the same branch it took before.

Other callers have to follow the same renames. The devices view model already moves to Mac and UWP, and the PNG export in the viewer already moves to Mac. The remaining references to Platform.Android, Platform.WinUI, Platform.macOS, Platform.MacOS and Platform.Windows, and any other call that passes closeIcon, will probably surface once the build runs.

Tests should check the platform mapping. On droid, a CSV or XLSX export should report MessageExportSuccessful, and the other platforms should keep the format-specific text. On UWP, an outside-root HOBO file with an empty folder should share from its own path. UWP and Mac should take the no-prompt share branch. Setting IsHoboFileOpened should raise a change notification named ShouldShowHOBOInfoIcon. A null ExportChannels, or channels with no readings, should still show the contact-support or empty-file message and return false.